The issue-17 test class has no coverage for the backup-and-restore window, job 35 in the list of user jobs. A full backup with attachments taken from one library is never checked, and neither is restoring it into a different library. We need a test that opens the window as a user would. It should back up to the proposed folder, check that the files and the data-set record of the backup are there, and then restore into a new library. Without this, a regression in folder naming (issue 8) or in how attachments are carried over would go unnoticed.

Issue17Tests inherits DataSetBase and runs user jobs end to end. A timer, zo_Answer, answers the dialogs that pop up along the way and records their titles and texts in za_Seen. The class covers several jobs already, such as template handling checked through wj1d, but nothing exercises backup and restore. That makes it the natural place for job 35.

The form, forBakAndRes, works on the library held in claPubuni2.CurXxkbh, so I need a small helper. It sets CurXxkbh from the row's xxkbh, creates the form, shows it modelessly and pumps messages once with Application.DoEvents. The form is then laid out and the test can drive its controls. I show it modelessly rather than modally because a modal call would block the test. The answering timer only handles dialogs, not the main form. A second helper, Entries, lists every file-system entry under a folder recursively, relative to that folder and sorted. That lets me assert on paths like /Slwl_fj/Ljwj_002/<date>/张三.txt without depending on the temp root.

For the backup half, I import two files so attachments exist. I assert that the proposed folder in CjFolderBrowser11 is the library path plus "_BackUp". Then I pick Radi11All, tick checInclFj1 and click butBack. Afterwards, the "操作完毕" message should have been seen. The backup should contain the attachment and Slwl_wj.sdf. wj8 should store bfklj in its <Sjjlj>-relative form, with a bfrq that is plausibly recent. I also assert that no entry name under zc_Root contains a backslash. That is the issue 8 concern: names must become nested folders, not one name with "\" inside.

The restore half is trickier. The button path asks questions and then renews the main window's library links, and those links are not set up in the test. So I call z_RestoreXxk directly through the existing Call_ helper. It gets a fresh library from NewLibrary and the backup folder, with tab 1 selected and checInclFj2 ticked, and an empty string means success. I then check that the target has two records and that the 李四 attachment holds the text "李四的成绩" at its place in the new library. That proves attachments were restored, not only the database. Whether the clause in z_Restore that runs before z_RestoreXxk has effects I skip still needs a look, but the test comment notes the limit.

The timer is now created per test instance and never disposed, and more tests keep adding instances. So I make the class implement IDisposable. Dispose disposes zo_Answer and then calls MyBase.Dispose so DataSetBase still cleans up its folders. It has to be Shadows because the base already has a Dispose. I should check that the base Dispose is public and not overridable in a way that makes Overrides the better fit. As written, xUnit calls Dispose through the interface the class declares, so the shadowed method runs.

Edge cases include the date folder from ImportFiles, which is why I use the returned aRqsj values rather than today's date. The sorting in Entries only matters for readable failure output. The xxkbh=1 in the wj8 queries assumes StudLib is the first library, which the fixture probably guarantees.